Encryption in the timesheet application cannot complete a round trip. The private key setting still returns a placeholder string rather than real key material, and the public key it is supposed to pair with comes from some other key. Anything encrypted with the public key therefore cannot be decrypted, and the private key cannot even be loaded. We need both key settings to hold one matching RSA key pair, so that values encrypted by the application can be decrypted again and the features that rely on this work end to end.

Both key properties sit in the App_Code settings class, in the TimesheetWebApplication.App_Code namespace. PrivateEncryptionKey returns the literal "PRIVATE_ENCRYPTION_KEY_PLACEHOLDER". PublicEncryptionKey returns an RSAKeyValue XML document holding only a Modulus and an Exponent of AQAB. Any code that loads the private key from XML will fail, because the placeholder is not XML at all. The existing public modulus also has no private half anywhere in the code, so even a valid private key would not decrypt what that public key encrypted.

The real need is a consistent pair, not just filling in the placeholder. I plan to generate one fresh RSA key pair. PrivateEncryptionKey will return the full RSAKeyValue document, with Modulus, Exponent, P, Q, DP, DQ, InverseQ and D. PublicEncryptionKey will return only the Modulus and Exponent taken from that same document. The two Modulus values must then be identical, character for character. Pasting a private key next to the old public modulus is tempting, but the old private half is not available, and a private key that does not match the public one just trades one failure for another. Both properties keep their names and keep returning plain strings, so callers need no changes.

Replacing the public key has a side effect. Any data already encrypted under the old public modulus and stored somewhere cannot be decrypted with the new pair. I still need to check where encrypted values are persisted, for example in the database or in cookies, and whether any such data exists. If it does, it needs a migration or must be re-entered. If encryption is only used for short-lived values, the swap matters less. I also need to look for other places that may hold their own copy of the old public modulus, such as client-side script or config files. Those would need the new value too, or they would keep encrypting with a key nothing can decrypt.

A few edge cases matter. The XML has to stay well-formed, and each element's base64 content has to be exactly what the generator produced. If a tag is mangled, loading the key will throw when it runs, not when the code compiles. The key size in the generated XML should suit whatever payload sizes and padding the callers use, and I should confirm the longest plaintext they encrypt still fits.

A test should load PublicEncryptionKey, encrypt a sample string, load PrivateEncryptionKey, decrypt, and assert the result equals the original. A second check should confirm that the Modulus element in both strings is identical. Together these tie the two properties together, so the pair cannot drift apart again without a test failing.